The handlers passed to DownloadFile and DownloadDirectory are unreliable. A failed download never calls the handler, so a caller waiting on it hangs. A successful one can report done before the file on disk is complete, so tests and callers have to poll the file's existence and length. Each transfer should call its handler exactly once, with true or false, on the main thread, and only after every file is whole. Callers need to be able to trust that handler without polling. Tests should prove this for several file sizes and for a missing key.

Today DownloadFile stores the caller's handler under the key, and only the write-progress callback, OnDownloadFileProgress, ever calls it, always with true. When the SDK's result comes back false, the entry is removed and the handler is never called. DownloadDirectory follows the same pattern through OnDownloadDirectoryProgress. So a failure is only heard about if it surfaces as an exception. Success is announced when progress sees the last bytes read, but the file may not yet be fully written at that point. The existing test, Download_ToAStreamAFileAndADirectory, works around both problems. After awaiting the handler, it polls with Until for FileDownloadsInProgress to empty and for the file to exist with the right length.

The cause is that the end of a transfer is reported from the wrong event. One option the code suggests is to keep reporting from progress and only fire once transferred bytes equal the total. That doesn't help, because the bytes are counted before the file is complete. Instead I make the result callback the single place that reports. If the key is still in m_downloadFileHandlers, it calls the handler with the actual success value and then removes the entry. m_downloadDirectoryHandlers gets the same treatment. Calling before removing means the entry is still listed as in progress while the handler runs, which is acceptable.

To avoid a second call, the progress handlers must stop reporting completion, and I still need to check them. I also need to confirm that the result callbacks from the transfer wrapper are delivered on the main thread. The new test asserts this, and if the wrapper doesn't marshal them, the assertion exposes it.

For the tests, I split the stream download into its own test, Download_ToAStream, which keeps the "hello s3" check. The new test, Transfers_CallTheirHandlerOnTheMainThreadOnceEveryFileIsWhole, records the test thread's ManagedThreadId as the main thread. It writes files of 83, 70000 and 300000 bytes so that small and multi-chunk sizes are both covered, then runs UploadDirectory, DownloadFile for each file, and DownloadDirectory. Every handler must run on the main thread, and at the moment it runs, the state must already be final. For upload, that means the sizes listed on the server through ListObjectsV2Async sum to the total. For downloads, the local sizes must match exactly; a small Size helper returns -1 for a missing file. Nothing polls, so any early report fails the test.

The test also has to cover failure. DownloadFile on a "missing" key must call its handler with false rather than hang Await, and FileDownloadsInProgress must be empty afterwards, which proves the entry is cleaned up on the failure path too. I leave the Close and Dormant state check out of this test because it is not about transfer reporting.